The user account operations in the security business logic write system log entries under event types that no longer match the renamed set of system log event types. The same mismatch appears elsewhere, in the archive folder, device, alarm and system log cleanup code. Adding, updating and removing a user should each record the account-specific event that the log viewer and audit reports expect. For updates, that event is the granting of rights. Without this, the audit trail is inconsistent and the code may not compile against the renamed enumeration.

Right now the user implementation calls AddLogRecord with SystemLogEventTypes.UserAdd after saving a new user, UserSave after an update, and UserRemove after a removal. In each case the payload is the user's login plus an empty string. The event type enumeration is being reorganised into category-prefixed names: the other business logic files now use ArchiveAddRecordFolder, AddDeviceToSystemPerimeter, UserLoggedIn, SystemLogCleanup and so on. The old user-related members probably no longer exist, so these three call sites have to follow. I'll map add to UserAccountAdd and remove to UserAccountRemove. Update is the less obvious one. There is probably no plain "account saved" member in the new scheme, and the update path is likely where role and rights changes land, so I'll use UserAccountGrantRights.

I'm only swapping the enum members. Argument order, the client login and the login/"" payload all stay the same, so any message templates keyed on the event type still receive two parameters. The templates and localised strings for the new members still need checking to confirm they expect exactly that shape. Everything else in these methods stays as it is: the save order, the AddForUser window config call, and the DbUpdateException handling on removal. A test should verify that add, update and remove each produce exactly one log record with the intended event type and the user's login as the first parameter. It should also verify that nothing is logged when the removal save throws.